Special-action conditions that depend on movement do not reflect what the unit has actually done with its movement this turn. A condition set to "skipped movement", "has moved", "has movement points left" or "consumed all movement points" should be decided by the unit's remaining movement and movement action compared with its full allowance, so that such abilities become available, or are refused, at the right moment in a turn.

MovementCondition is configured with a movement Characteristic and a private nested EConditionType enum. Its four cases need to be answered from the unit's state this turn, and I still need to check how the current code reaches that answer. The turn state lives on the unit: MovementPoints, MovementActionPoints and the setters that clamp at zero. The full allowance is the unit's modified, clamped value of the movement characteristic. That value is computed by GetCharacteristicValue in the TacticMap namespace, so I am adding a public GetCharacterValue that forwards to it and lets the condition read the value. I am also adding CanMove on the unit: alive, with at least one movement action point and one movement point. That probably fits the "movement left" checks better than duplicating the test inside the condition.

The test has to pin down each case in both directions. A fresh unit whose characteristic defaults to 4 counts as having skipped movement and having points left, but not as having moved or having consumed everything. Setting movement points to 1 makes it count as having moved. Setting the movement action points to 0 means it no longer counts as having skipped. Setting the points to 0 means it has consumed everything and has nothing left. The enum is not public, so the test reaches it through reflection and sets "_type" by name. Success is judged by whether game.Use returns non-null against an adjacent tile.